The analysis manager reaches its own singleton through the generic Singleton<Analysis_Manager>.Instance form in every static member: Verbose, StartRecording, StopRecording, GetState, IsShutdownInProgress and GetResult. The StaticVR code and UI scripts repeat the generic form in the same way. The long form is noisy, easy to get wrong when copied, and hides the logic. I'd like the analysis manager to use a short, uniform way of reaching its instance, matching the rest of the package, with no change in behaviour for code that starts, stops or queries analysis recording.

Right now every static entry point of Analysis_Manager spells out Singleton<Analysis_Manager>.Instance, sometimes three times in one method. Verbose returns false when there is no instance and otherwise the instance's verbose flag. StartRecording checks for an instance, then creates a new AnalysisRecord and forces AnalysisState_Recording. GetState returns State.Error when there is no state machine or it is not running, and otherwise casts GetStateID() to State. GetResult uses null-propagation down to the record. None of this logic needs to change. Only the way the instance is reached is too long.

Inside the class, a bare Instance should resolve to the same static member, probably through the inherited singleton base or an Instance the manager exposes itself. I still need to confirm that it binds to the same object and not to some other member. I am keeping every null check and every `?.` exactly as it is, so the change only touches syntax. I considered caching the instance in a local variable in each method. I decided against it because it would change how often the getter is read, and the point here is a like-for-like rename. The same tidy-up goes to the StaticVR callers, which use StaticVR_Manager.Instance in place of the PersistentSingleton form. The state classes return enum casts such as (int)Analysis_Manager.State.Recording in place of bare integers, which keeps GetState's cast honest.

A test should check these cases. With no manager present, Verbose is false, GetState is State.Error and GetResult is null. With a manager present, StartRecording makes GetState report State.Recording. StopRecording then moves it to State.Computing. That last check confirms that the state IDs and the enum agree.